The opening-balance figures in this ledger report are broken. Every query that sums postings dated before the report's start date wraps that date in a date-formatting placeholder that the query layer does not appear to recognise. The opening amounts therefore come out wrong or the query fails outright. This affects the per-currency, consolidated and sub-ledger views of the ledger section, and both views of the sub-ledger section. The opening balances should again be the signed sum of everything dated before the start date, in every summary mode, since all later running balances build on them.

Each opening-balance query here builds the same pair of conditional sums. Amount and CurAmount are added when DebitCredit is 0 and subtracted otherwise, but only for rows where VDate is before the start date. The start date reaches the SQL text through a LANRERIA_QUERY_FORMATDATE(...) wrapper concatenated around dtStartDate, or around dtStartDate.Date in the sub-ledger section. That wrapper is not real SQL. It is a placeholder that the query execution layer has to expand into a proper date literal for the target database, and the token the layer probably expands is FCA_QUERY_FORMATDATE. With the wrong name the text either reaches the server unexpanded and fails, or it is not converted into a usable date and the comparison against VDate misbehaves. Both make the opening balance unreliable.

The fix is to use the placeholder name the query layer expects, in every one of the opening-balance queries. The ledger section has three: the currency-wise query, the consolidated query that emits Guid.Empty for CurID and an empty CurName, and the sub-ledger query grouped by GLID and SLID. The sub-ledger section has two: the currency-wise one, chosen when oSummaryInfo is 1 or isShowIndisease is set, and the consolidated one that selects no currency columns. Each has the same two Sum expressions, so there are ten occurrences. They have to change together. If I miss one, a single summary mode will quietly keep returning bad openings.

I considered formatting the date in C# and embedding a literal directly, since the concatenation already has dtStartDate in hand. I'm not doing that. The placeholder exists so the layer can produce the right literal for whichever database is in use, and every other date comparison in the project probably depends on the same mechanism. Bypassing it in one file would bring back locale and provider-format problems that the wrapper is meant to handle. Renaming the token keeps this file consistent with that convention.

I'm keeping everything else in the queries as it is: the strict less-than comparison, the DebitCredit = 0 sign rule, the joins, the ISNULL(Exclude,0) = 0 filter, strWhereCond, strDivField and the column aliases. The loop that reads the results relies on those aliases being the same across modes. The ledger section passes dtStartDate and the sub-ledger section passes dtStartDate.Date. I'm leaving each argument as it is, so any difference in how time-of-day is handled between the two sections is outside this change. LANRERIAConvert.ToInt32 on oSummaryInfo is an ordinary C# helper call, not a SQL placeholder, so it does not need to change.

Before I finish, I need to search this file for any other LANRERIA_QUERY_FORMATDATE use, such as period-movement queries that compare VDate with an end date, and check that the query layer really does expand FCA_QUERY_FORMATDATE. The hunks I'm changing cover the opening-balance queries only. Any remaining old token elsewhere would probably fail the same way.

A test should use a ledger with, for example, 500 debit and 200 credit dated before the start date and check that the opening Amount is 300. It should do the same for CurAmount. It should also post an entry dated on the start date itself and confirm it is left out of the opening figure, because the comparison is strict. The test needs to run every summary mode in both sections, so that each of the ten rewritten expressions is exercised, including the sub-ledger case where postings without a sub-ledger produce their own opening row.